The recovery policy still refers to the gate's crash-loop refusal by an outdated name (`TooSoon`). The gate's denial reasons are now `CrashLoop` and `RateLimited`. The policy needs to match that vocabulary. After a crash-loop refusal, hard evidence must still be blocked, and a soft cause must still reconnect to the same node.

In `RecoveryPolicy`, the branch after a post-connect death checks whether the gate's veto is `AutoReconnectDenial.TooSoon`. If the cause is hard, it returns `HardCrashLoop`. If the cause is soft, it calls `Gate.RecordAttempt(now)`, logs `post_connect_attempt_same_soft`, and reconnects to `session.Target`. The denial enum now declares only `CrashLoop` and `RateLimited`, so `TooSoon` no longer exists and this comparison has to follow. The new name also says what the branch is really about: it guards against a crash loop, and the hard path already calls `HardCrashLoop`.

I will rename the comparison and the comment, and keep the branch logic as it is. I will not broaden the check to any non-null veto. `RateLimited` has to keep falling through to the log-only branch, so a soft cause does not bypass rate limiting. Other uses of `TooSoon` in the project probably need the same rename, and I still need to check for them.

Tests should pin down three cases:
- a `CrashLoop` veto with a hard cause gives the crash-loop verdict;
- the same veto with a soft cause records an attempt and reconnects to the same target;
- a `RateLimited` veto never reconnects.